The job-execution test in JobTests covers the flow event from the start activity and the writing of extended properties into the flow's data items. It does not cover two related behaviours users rely on. The first is that a business property with a FlowItemKey is stored in DataItems under that key rather than under its display name. The second is that an activity with PublishDeliveryEvent set publishes a ProductDeliveryEto on the event bus. Either behaviour could regress without any test failing. The test should pin both down alongside what it already checks.

The test builds a Start → A → End flow. Start has PublishFlowEvent and EventSynchronous set and two extended properties: "结果", which is written into data items, and "备注", which is not. It then asserts that one ProcessFlowEto named "Start" is published, that DataItems["结果_Value"] is "OK", and that DataItems["备注_Value"] is null. The data-item assertions rely on a naming convention: the key is the property name plus "_Value". Nothing checks what happens when a property supplies its own FlowItemKey, and nothing subscribes to ProductDeliveryEto. So the delivery path is not exercised here.

I'd rather extend this test than write separate ones. It already sets up the host, the event bus subscriptions and a full run, and both behaviours fit naturally into that run. On Start I add a third property, "批次", with value "B1", WriteIntoDataItems set and FlowItemKey "Lot". The assertion should then read "Lot_Value", which probably shows the key replacing the name as the prefix while the "_Value" suffix stays. I fold it into a tuple with the existing "结果_Value" check, so both conventions sit side by side. I put PublishDeliveryEvent on activity A rather than Start. That way the delivery event comes from a different activity than the flow event, and the test can tell them apart. Start's flow-event setup stays as it is, so the published list should still hold exactly one ProcessFlowEto.

For the new subscription, I collect ProductDeliveryEto into its own list. Assert.Single on that list guards against the event firing more than once or from Start. Checking that its Name is "A" confirms it comes from the right activity. The phase order and step assertions are left alone. I am assuming the delivery event is published during the run the test already waits on, as the flow event is, so a plain assertion after the run should hold. If it turns out to be asynchronous without EventSynchronous, that needs a look.